The MT5 plugin's field and locale settings dialog can crash. This happens when the field list is empty, when no locale is selected in the locale combo, or when a field has a locale that is missing from the locale maps. The dialog should open and stay usable in these cases, keeping sensible defaults, instead of throwing.

During setup the dialog sets fieldList.SelectedIndex to 0 without checking anything. When the definition has no fields, that assignment throws. SetSelectedFieldsLocale reads locale1Combo.Items[locale1Combo.SelectedIndex] directly, so it fails when nothing is selected and the index is -1. In the locale lookup, a non-empty locale is replaced by whatever revLocales or locales returns for it. A null locale is treated as non-empty and used as a key, and a locale missing from the map becomes null, which probably breaks the combo selection that comes next.

I'll keep the fixes local. Select the first field only when fieldList has items. Return early from SetSelectedFieldsLocale when locale1Combo has no selection, since there is nothing to apply. In the lookup, treat null the same as empty so it takes the existing default path. Keep the original locale string when the map has no entry, rather than replacing it with null. Whether that unmapped string matches a combo item still needs a look. Tests should cover an empty field list, the handler running with no locale selected, a null locale, and an unknown locale in both reverse and forward mode.